The helper that builds opening-hour schedules in the view models is called GetScheduleItem. It returns nothing and instead appends a day to a list, so the name misleads readers. The trashbag point-of-sale parameter is also named `poS`, which is cryptic. Rename both so the code says what it does, keeping the recycling-yard and point-of-sale view models consistent.

Today GetOpeningSchedule for a TrashbagPoS calls GetScheduleItem once for each weekday, Montag through Freitag, passing poS.Open_MO and the rest along with a shared list. The helper is void. When openingText is not null or empty it adds an entry to the list. The "Get" prefix suggests a getter with a return value, which is wrong. AddScheduleItem matches the side effect. I'm also renaming the parameter from `poS` to `pointOfSale` because the abbreviation and its odd casing read badly.

The recycling-yard view model has its own private static copy of the same helper, also used by its Saturday entry. I rename that copy too so the two stay identical. I'm leaving the duplication alone; merging the copies into a shared helper would be a separate refactor. Both helpers are private, so nothing outside their classes can call them, though a project-wide search for leftover references is still worth doing. Behaviour does not change: the same days, the same empty-text skip and the same order. Any existing schedule tests should pass unchanged, for example that an empty weekday is left out.